Programs or test hosts that never pass a licence file path get the same refusal every time: "No licence file was read". Licence values come back empty, and the licence-related dialogs act as if no licence existed. When nobody names a file, the licence file kept in the settings folder should be read, so the library behaves the same without that setup call.

Today `LicenseGate` starts with `_refusal` set to "No licence file was read". Only `Initialize` replaces that value, by passing its path to `ProductInfo.Load`. A host that skips `Initialize` therefore sees `IsLicensed` report that refusal. The licence-value lookup in `ProductInfo` also reads from whatever was loaded, probably nothing in that case. A main window opened straight from a test helper is one such host.

I want the read to happen lazily. A shared constructor could read the file too, but it would run before a program gets the chance to name its own path. So I keep a `_initialized` flag that `Initialize` sets. A new `EnsureInitialized` calls `Initialize` with the settings folder from `TaskDatabase.GetSettingsFolder()` joined to a public `LicenseFileName` constant, and it does this only when nothing has run yet. An explicit call therefore always wins and is never overwritten. `IsLicensed` must call `EnsureInitialized`, and `ProductInfo.LicenseValue` must too, since values can be asked for before any check. The string concatenation assumes the folder path ends with a separator, which still needs a look.

Tests should pin down three things. A first `IsLicensed` call with no `Initialize` reads from the settings-folder path. An earlier `Initialize` with another path is kept. Repeated calls do not reload the file.